In the section options dialog, the section-scale text layer and style lists start out without a default, while every other annotation layer and text style list starts on the current drawing layer and style. The section-scale lists should get the same defaults.

During setup, the dialog sets each annotation layer combo's Text to the current layer. That covers cboStaLineTextLayer, cboStationLineLayer and cboElevOffsetTxLayer. It then sets each style combo's SelectedIndex through FindString(currentStyle). The section-scale pair, cboSectScaleTxLayer and cboSectScaleTxStyle, is skipped by both steps, so those combos open blank or on whatever the designer left. A Lisp string built from them could then carry an empty layer or style. The fix is to add these two combos to the existing assignments, next to the elevation-offset ones, using the same pattern. A separate pass isn't needed.

The comment says these defaults run before RestoreSettings, so saved values still override them. One edge case: if the current style isn't in the list, FindString returns -1 and nothing is selected, the same as for the other lists. A test should open the dialog with no saved settings and check that the section-scale layer text and style equal the current ones. A second opening should bring back any saved values.